The map files in Zenletia.JLCA.Maps carry stale using directives, including a static import of a generated-looking class and the parser's composites namespace. These probably no longer resolve or are unused, which breaks or clutters the build. The files should compile cleanly with only the imports they actually need, and their behaviour should stay unchanged.

This file imports Zenletia.Kablok.Runtime.parser.sexpressions.composites alongside atoms and compounds. It also has a static import of a class in Zenletia.JLCA.Maps whose long name is unclear. I expect nothing in the body uses either one: the s-expression types it touches should come from atoms, compounds and the base sexpressions namespace. So the right fix is to drop both directives rather than recreate a composites namespace or a static helper class just to satisfy an import. The risk is the static import. If any unqualified member call in the body silently relies on it, removing it breaks that call. Before deleting it I need to check the file body for unqualified calls that would otherwise fail to resolve.

The same cleanup applies to the sibling map files. Several drop stale imports such as util, vectors, conditions, matchers, numbers, values, antlr and diagnostics. Some add an explicit Environment alias pointing at the runtime environments type, probably to avoid a clash with System.Environment once System is the other candidate. The test that matters is that the whole project compiles without unresolved names or ambiguity errors, and that the rewrite rules produce the same results as before.